When the final wave falls in the same tick as the player's ship, the battle ends twice. The victory is followed by a game over, and the victory result ("+MILITARY GAINS" with its OK button) can be lost. Clearing the last wave should win the battle exactly once, even if the player goes down with it. Separately, the warp "pyoro21.wav" sound still plays when sound effects are switched off. It should respect that setting.

In the board's per-tick update, both end-of-battle checks run every tick. The win check already skips when Game.StopFlag is set. The GameOver check only looks at `!emp`. So if Encount has just won the battle after the last wave, and the player's life also reached zero that frame, GameOver still fires on top of the win. The existing comment claims GameOver "has set StopFlag", but that only protects the win branch, not the reverse. The fix is to guard GameOver with `!Game.StopFlag` as well, so whichever ending happens first is final. I'll reword the comment to match. I'm guarding the call rather than reordering the checks or resetting state inside GameOver. That keeps the order of the two checks as it is and is symmetric with the existing win guard.

In the same file, the two places that play "pyoro21.wav" ignore Game.SeFlag. I'll wrap both in `if (Game.SeFlag)`, matching the weapon sound calls elsewhere.

A test should kill the player together with the last wave and assert three things: the player's life is at or below zero, the military-gains message with OK is on screen, and the score is credited exactly once. The same test should cover the case where the player survives.